When a player's playback is set up, its base yaw is always taken as zero, even if the root transform already starts out rotated. The base rotation should match the root transform's actual starting yaw, so that animations of a pre-rotated player play facing the right way.

During setup, m_basePos is taken from m_rootTransform.localPosition, but m_baseRotY is copied from m_currentRotY before that field has been read from the transform. At that point m_currentRotY is still zero. The comment above the later read of m_currentRotY even says so: the base yaw starts at 0. Any player whose root begins with a nonzero yaw therefore gets a base rotation that disagrees with its real orientation. Whatever builds on m_baseRotY probably ends up offset by the initial yaw.

I'll set m_baseRotY from QuaternionEx.EulerAngleYDeg(m_rootTransform.localRotation), the same way position is taken. I could instead move the assignment below the line that reads m_currentRotY. Reading the transform directly keeps the base values grouped together and avoids depending on statement order. I'll also rewrite the outdated comment. A test should start a player with a rotated root and check that the base yaw equals the current yaw and the transform's yaw, with zero rotation as a control.